Three problems on the objectives screen. Saving a target with a blank milestone crashes the request instead of telling the user what is wrong. Deleting a task under a target sometimes reloads the task list of a different target: the one most recently expanded, not the one the task belongs to. Pressing Refresh for an employee and year with no saved objective shows "Record found Successfully." when it should say "Please save objective first". Each case should show the right message, or use the right parent target, so users are not misled or left with a broken page.

The blank-milestone check sits outside any try block in its handler and throws a plain Exception with "Milestone Can Not Be Empty". Nothing on the page catches it, so the user gets an error page instead of the message. The other validation paths in this class already hide imgsuccess, show imgerror and call Utilities.SetMessage on lblMessage with MessageType.Error. I'll do the same here and return early so nothing is saved. I could wrap the check in the existing try instead, but the generic catch would probably reword or swallow the message. Returning directly is clearer. The check still covers both a null Text and whitespace-only text.

The task delete handler gets its parent detail ID from Utilities.ObjtDtId. DetailTableDataBind stores that value whenever a detail's nested table binds. It therefore holds whichever detail bound last, not the one that owns the clicked row. With several targets expanded, the delete reloads tasks for the wrong target. If that member is shared beyond the request, it could also bleed between users, though that still needs a look. The row already knows its owner, so I'll read ObjtDt_Id from item.OwnerTableView.ParentItem's data keys. ParentItem of a nested table is the detail's data item, so the cast to GridEditableItem should hold. I'll keep the assignment in DetailTableDataBind for now in case something else reads it, and drop the comment that says the delete handler relies on it. The same stale read appears in handlers in other code-behind files, and they need the identical replacement so the pattern doesn't survive elsewhere.

The refresh handler calls Retrieve() once to test for a negative result and sets "Please save objective first". It then falls into a try that calls Retrieve() again and unconditionally sets success with "Record found Successfully.", overwriting the error. I'll move the check inside the try, call Retrieve() only once, and use an else branch for the success message. That also removes the redundant second load. The negative branch still clears ViewState["ObjectiveID"], txt_TotalAwards and txt_Comments as before.

Edge cases: a Retrieve() result of zero or more counts as found, matching the existing `< 0` test. A whitespace-only milestone is rejected because of the Trim. For the delete, if ParentItem were ever null the GetDataKeyValue call would fail, but nested rows always have a parent item.

For tests, the existing Define & Mark Target test should go on to post back btnRefresh with the same employee key and year "2023". It should assert the message is "Please save objective first" and not the success text. Worth pinning too, if feasible: a blank milestone yields the "Milestone Can Not Be Empty" message with no new PRFM_OBJTDETAIL row. Also, deleting a task under one of two expanded targets should leave the other target's tasks untouched.